The read-arguments class for attribute points does not keep what it is given. Constructing it from an attribute-data result or a value result only checks for null, so the outcome, the attribute data and the value are lost. Setting ServerTimestamp, ServerTimestampLocal, SourceTimestamp or SourceTimestampLocal validates the value and then drops it. AttributeData and StatusCode go into fields of the class's own, so code that reads them through the base type sees something else. Construction and property setters should actually populate the object, and every view of it should agree.

Right now UAAttributePointReadArguments is mostly validation with no storage. Both constructors call ContractUtils.RequiresNotNull and stop there, so nothing from attributeDataResult or valueResult reaches the new instance. The four timestamp setters call UAUtilities.ValidateTime or ValidateTimeLocal and then discard the value. AttributeData and StatusCode are backed by valueUAAttributeDataProperty and valueUAStatusCodeProperty, fields declared in this class, so the base class's state never changes. The timestamps are the clearest symptom: a caller sets a value and the object ignores it.

The fix is to let UAAttributePointArguments own the state. This class keeps its null checks and its UTC and local-kind validation, then hands the value on: to base.AttributeData, base.StatusCode and the four base timestamp properties. I prefer this to adding more private fields. Separate fields in this class would keep two copies that can drift, and the base ServerTimestamp is documented as reading through the current AttributeData, so the timestamps and the attribute data are probably linked in the base and should not be stored independently here. Making the base ServerTimestamp virtual is part of this. Whether the other base properties need the same modifier still needs a look.

Both constructors first call Assign with the argument cast to OperationResult, which carries over the operation outcome. The attribute-data constructor then copies AttributeData only when the result Succeeded and its AttributeData is non-null. This matters because the setter rejects null, and a failed or empty result would otherwise throw during construction. The value-result constructor sets Value only on success. On failure these fields keep their defaults, and the outcome is still recorded through Assign. The validation in each setter stays ahead of the base assignment, so an invalid DateTimeKind raises ArgumentException before anything is stored. That keeps the ValidValues and InvalidValues metadata accurate.

The sibling UAAttributePointWriteArguments needs the same treatment: Assign in its write-result constructor, plus delegation for AttributeData, StatusCode and the timestamps. The monitored-item-changed and value-result constructors in the connectivity code follow the same pattern. Tests should check four things. A successful result carries its attribute data or value into the new object. A failed result keeps its exception and status while the data stays at its default. Each timestamp setter round-trips, and the same value is visible through a base-typed reference. Null and wrong-kind values still throw the declared exceptions.